When the template list is being built, one template file that is malformed or can't be read throws out of the loop, and the whole listing fails. A broken template should just be left out of the list. The readable templates should still appear.

Right now each template file is opened with an XmlTextReader, with XmlResolver set to null and whitespace skipped. The code reads until it reaches the first element and compares its _ComplexName attribute with _sSchemaType. bAdd becomes true only when they match. Nothing guards xtr.Read(). If a file is not well-formed XML, for example truncated, empty or holding junk, Read throws an XmlException. That exception leaves the method, so one bad file ends up stopping every template from being listed.

I'll put a try/catch around the read loop. On any exception I set bAdd to false, so that file is skipped. I'm catching broadly because reading can also fail with I/O errors, and "not listable" is the right answer for all of them. The match logic and the early break stay the same. xtr.Close() still runs after the catch. Whether the reader's creation or other code outside the try can also throw still needs a look. A test should check that a folder containing one corrupt template still lists the valid templates of the matching type.